In the passenger app's in-ride chat, when a new message arrives or is sent, the chat list does not scroll to show it. The view is set up to react to new chat messages, but that reaction never fires. New messages should bring the list to the latest entry so the passenger sees them without scrolling by hand. A ride test should prove this.

InRideChatView subscribes to "ChatMessageAdded" with InRideChatView as the sender type. When the view model adds a message to DisplayableChatMessages, it rebuilds the ObservableCollection but sends nothing. So the handler never runs, and OnChatMessageAdded, which probably scrolls the list, is dead code. MessagingCenter matches on the sender type, so even a send from the view model would not reach a subscription typed to the view. I fix both ends. InRideChatViewModel sends "ChatMessageAdded" with itself as sender and the new ChatMessage as argument, right after the collection is rebuilt. The view subscribes with InRideChatViewModel as the sender type, and I correct its comment to match. Moving the scroll into the view model would pull view concerns into it, so I keep the messaging pattern the view already expects.

The ride test should prove a scroll was actually requested for the newest message. The test host gives views no platform, so the ListView keeps the request in its private _pendingScroll field. The test finds the single ListView in the top modal page on the UI thread and reads that field by reflection. It then waits until the field holds scroll args whose Item is the "See you" ChatMessage. For that it needs the Chat namespace import.